A chip service interface has gained BLE operations: listing medium-bonded devices, querying the supported reconnection strategy, and starting and stopping reconnection. The remote assistance session implementation of that service does not provide them yet. It needs to, so the project builds again and callers get a clear refusal during remote assistance.

This class in the Syrora.MpHal.ChipService namespace serves a remote assistance session. Its members are documented with inheritdoc, so it implements a shared chip service interface. That interface now declares GetMediumBondedDevicesAsync, GetSupportedBleReconnectionStrategy, StartBleReconnection (taking ports and a BleReconnectionStrategy) and StopBleReconnection. Until this class has those members, it does not satisfy the interface. Listing bonded devices and reconnecting over BLE are local hardware actions, and I don't see a sensible way to do them through a remote session.

I'll have each method throw InvalidOperationException with the message "The method is not available in a remote assistance session." I prefer that to returning an empty array or a default strategy, because a quiet default could make callers believe reconnection is running. The async method will throw right away rather than return a faulted Task, so callers see the error at once. Other implementations of the interface probably need the same members, and the UI should avoid these calls during remote assistance. A test should check that all four methods throw InvalidOperationException with that message.